The XNA graphics code no longer compiles against the current Sprout math and support libraries. The Vector3D helpers (Normalize, Subtract, Cross, Dot) now return their result through an out parameter rather than a ref one, so every call site here fails. This file also imports namespaces that are gone or unused, and takes its code annotations from a library it should no longer depend on. I want this file building again with the same behaviour: the view matrix and the scaled/rotated camera transform must come out exactly as they do today.

Right now the camera code declares locals such as vector, vector2, vector3 and forwardDirection, then hands them to Vector3D.Subtract, Cross, Normalize and Dot as ref outputs. LookAtRH uses these to build the right, up and back axes. It writes the three dot products with the eye straight into result.M41, M42 and M43, then negates them. The math library now declares those output parameters as out, so each ref argument is a compile error. The fix is to pass the same variables with out. The arithmetic stays the same, and so do the order of Normalize and Cross calls and the negation of the translation row. Passing a field of result as out is allowed because M41 is a field, and out arguments need no prior assignment.

I could wrap the new signatures in local ref-taking helpers, or switch to the value-returning overloads that the code calls elsewhere, such as Vector3D.Cross(a, b). But out is the smallest change, it keeps the by-reference, no-copy style of these hot paths, and it matches how the neighbouring files are updated. For the imports, I drop Diagnostics, Extensions.Annotations, Direct3D and Math.Geometry and take the attributes from JetBrains.Annotations. If anything else in this file still needs one of the dropped namespaces, the build will show it. One case needs a look: elsewhere the same variable is passed as both the ref input and the out output, as in Normalize(ref lookVector, out lookVector). That is only correct if Normalize reads its input before it writes the output, so I should check its body.

The same signature change touches the billboard axis code, the camera flight code and other files. There are related fixes there too: DimensionKind values renamed, Math made ambiguous by the Alrinor.Sprout.Math namespace, and the Buffer type lookup. A test should pin LookAtRH: for a known eye, target and up, the eye maps to the origin, the axes are orthonormal, and the matrix is unchanged from the current output.